Several wire-format limits and gameplay factors borrow named constants that mean something else entirely. The fruit-request cap reuses a snapshot player byte size, fruit-bag counts reuse the snapshot entity cap, and chess cells reuse the co-op gem cap. Elsewhere, crouch speed reuses an eye height and glide gravity reuses a hitbox half-width. Today the values happen to match. Retuning any of those constants would silently change unrelated protocol bounds or movement feel. Each limit should stand on its own, and the wire format and behaviour should stay exactly as they are now.

In this file, WriteFruitRequests and its reader cap the list with SnapshotPlayerExtendedBytes. The reader sizes its remaining-length check as count times SnapshotPlayerBaseBytes. The fruit-state writer and reader bound bags by MaxSnapshotEntities. The chess input writer and reader bound Cell by MaxSnapshotCoopGems, and a comment even says so. None of these limits has anything to do with snapshot players, entities or gems. They only share a number. I am writing each bound as its own value: 32 for fruit requests, 26 bytes per request in the length check, 128 for fruit bags, and 64 as the exclusive upper bound for chess cells. I am also updating the chess comment. These should be the values the constants carry today, so the wire format stays identical, but I should confirm each constant's definition before swapping.

I could add new dedicated constants for every case. Where a name really describes the quantity, I keep or introduce one. The snapshot player count check should use SnapshotPlayerBaseBytes, which the 26-byte comment there describes. The block-delta size should get a name, since the comment explains 13 bytes per delta. The remaining one-off bounds are clearer as literals next to their checks. The same cleanup reaches the mini-game limits, the planetary input limits, the world height check, the shared-activity targets, and Player movement. There, CrouchEyeH becomes 0.8 for auto-crouch speed and HalfW becomes 0.3 for glide gravity.

Edge cases to keep intact: the fruit reader still rejects a zero count, and Cell -1 is still allowed. Tests should pin the boundaries. Thirty-two fruit requests should round-trip and thirty-three should throw. A count of 0 should fail to read. A truncated stream shorter than count times 26 should be rejected. For bags, 128 passes and 129 fails. For chess cells, -1 and 63 pass and 64 fails.